The desktop interface now keeps its buttons in menus on a top bar: the file menu (with the examples hidden behind the examples button inside it), a VR menu and a close menu. The start-up tests still click the stack, DICOM, example, SteamVR and close-confirm buttons directly, so they no longer act like a real user and fail on hidden objects. The tests should open the right menu first, as a user would. They should also pin down two behaviours. Asking the delete question twice must need only one answer. In VR, the file menu must stay closed so its buttons are out of reach.

Today the `Open` helper only feeds the file-panel answer into `Host.In`, executes the given line and runs frames until `_main._volumes` grows. Every caller assumes the button it names is already clickable. Some tests click `_examples_button` themselves before opening an example, and the others click the stack or DICOM buttons straight away. With the buttons now inside menus on the bar, those clicks land on inactive objects.

I'd rather have `Open` open the menus than add the same toggle clicks to every caller. I reach the desktop GUI through `Globals.yes_no_window.transform.parent` and its `DesktopGUIInstance`. That the dialog sits under the desktop GUI is probably true, but it still needs a look. I check `_file_menu.activeSelf` and `_examples_group.activeSelf` before clicking `_file_toggle` or `_examples_button`, and I don't click them blindly. A toggle clicked while its menu is open would close it. The fixture in another test class already opens the file menu during setup, and a test may call `Open` twice. The examples group only matters when the line starts with `click _example_`. With that in place, the explicit `_examples_button` clicks before `Open("click _example_2", "")` go away here and in the light-sheet player test. In the fixture that has to open example 1 itself, the file toggle is clicked during setup, so the later reopen of neurons.tif no longer clicks it. The DICOM test clicks `_dicom_button` outside `Open`, so it needs its own `_file_toggle` click first.

The VR test has to click `_vr_toggle` before `_enable_steamvr`, and click it again before `_disable_steamvr`. It has to click `_close_toggle` before `_close_confirm`. While VR is on, I also want to pin down that the file menu cannot be used. So I click `_file_toggle`, ask `tree _stack_button`, and expect "Error: no active object _stack_button" in the log. The existing checks stay as they are. These are `_enable_steamvr` being listed again after disabling, the yes button failing after the close confirm, and the metadata file being written under the volume's md5.

The delete case follows from the dialog change. `Choice` now drops the listeners of a question still unanswered on the same window before it adds new ones. I want the test to click `_delete` twice, then `_no_ync_button` once, and keep its existing expectations. Before that change, the first question's listeners would have stayed on the buttons. One answer would then have run both actions.

The edge cases I care about are opening a menu that is already open, an example opened while the examples group is already shown, and VR mode closing the bar's menus. Each test should fail if the menu state is not what a user would see.